Queued popups misbehave in three ways. Closing a popup that is not on top removes the top entry from the manager's list instead of the popup being closed, so the wrong popup stops counting as active. Showing a message while a popup is still waiting in the queue can reuse that waiting popup's object, so it loses its own parameters when its turn comes. A popup still waiting when a new level loads shows up anyway in the next scene. Each popup should close itself, keep its own parameters, and be dropped on a level load.

Right now `SimplePopup.Close` calls `RemoveActivePopup()` with no argument, and that overload always removes the last entry of `popupList`. If the popup being closed is not the top one, the wrong entry goes and the closing popup stays listed. A second overload already takes a popup, so `Close` should pass `this` and remove that popup from the list wherever it sits. The no-argument overload keeps removing the top entry; I only reword its comment so it no longer mentions a closing popup.

The second problem comes from `ReuseableObjectManager`. It returns any inactive instance of the prefab, and a popup waiting in `QueueSystem` is probably inactive too. So a message popup shown meanwhile can take the waiting popup's object and overwrite its parameters. I could try to keep waiting popups active or to copy their parameters again later, but the simplest rule is that an instance still in the queue is not left over. I'll add `QueueSystem.IsWaiting` and check it in the find predicate, and note this in the class summary. The third problem is in `OnLevelWasLoaded`, which empties `popupList` and `queuePopupData` but leaves the `QueueSystem` queue alone, so a queued shop popup survives the load. A `QueueSystem.Clear()` that drops the waiting objects but leaves the current one its turn fixes this without cutting off a popup that is on screen.

For tests: with the shop shown first, "A" queued behind it and quit queued after that, a message "M" shown meanwhile must keep title "M", and after the shop closes the next active popup must still have title "A". In the removal test, `a.Close()` has to leave `b` active. Then I queue the shop behind a quit popup, load a scene, and queue quit again. Closing the old quit popup must bring up a SimplePopup, not the StorePopup.